StackedEnemy.TakeDamage stores the base result in a PascalCase local whose name talks about bullets, even though any kind of damage goes through it. The health percentage line also has a cast that adds nothing. The code should read clearly and follow the naming used across the other enemy and trap scripts, with no change in behaviour.

TakeDamage calls base.TakeDamage, keeps the bool in TookBullet, runs the goblin-drop threshold logic and then returns that bool. The name is PascalCase, which looks like a type or a property, and it talks about bullets even though the hitBy turret and the explosion force mean the hit need not be a bullet. I'm renaming it to tookDamage. That matches the camelCase cleanup I'm doing in PoliceEnemy (isStopping), SmokeEnemy (enemiesCleared) and SwingTrap, where the foreach variable currently reuses the name of the anim collection. The value is still returned unchanged.

In the damage helper, currentHealth -= damage suggests currentHealth is already a float. That would make the (float) cast redundant, because the division and the * 100f stay in floating point either way. I still need to check the declared types of currentHealth and maxHealth. If both were ints, dropping the cast would turn this into integer division and break the thresholds. A test should pin down the comment's example: 35 of 50 health gives 70% and drops a goblin.